Every view model checks for the "nothing selected" placeholder in its dropdowns by comparing the selected item's Id against a hard-coded -1. This magic number is scattered across many validation rules. It should live in one named place, so the placeholder value can't silently drift between screens.

This view model's ConfigureValidation requires SelectedSymptom to be non-null and its Id to differ from -1, with the message "Please select". The same literal -1 shows up in many other view models for bundles, payment methods, invoices, blacklist reasons and similar fields. The -1 really means the default, placeholder dropdown entry. If that convention ever changes, every rule would have to be found and edited by hand. I want the value defined once on DropDownItem as DEFAULT_VALUE_ID, and every rule should refer to it.

I'm not adding a shared helper such as an IsPlaceholder method. Keeping the existing null check plus the comparison leaves each rule's logic visibly unchanged. The constant has to equal -1 so behaviour stays the same. The code that builds the placeholder item probably also uses -1 and should switch to the constant too. That still needs a look. A test should pin down that selecting the placeholder still fails validation with "Please select", and that a real symptom passes.